The EKAER trade card status column in the grid still lists the old statuses (Pending, Receipted, Started, Closed, Revoked, Failed). The status enumeration now uses Prepare, Active, Finalized, Deleted and Inactive, so the editor no longer matches it. The column should offer exactly the current statuses, each with a sensible icon, while -1 still shows as an empty cell. Without this, the grid cannot display trade card states correctly and the UI drifts from the domain model.

At present the image combo editor adds a blank item for -1 with no image. It then calls AddItem for Pending, Receipted, Started, Closed and Revoked with image indexes 0 to 4. Failed gets -1, so it shows its name with no icon. The registration code loads the images in an order that the comment ties to those indexes. EKAERTradeCardStatus.Value now has different members, so these AddItem calls have to be rewritten. The other editors are being updated the same way: OperationState, GALREFENState, the GALREFEN invoice operation, the M2M browser state and the trade type.

I map the new statuses onto the existing image slots rather than reorder or reload the images. Prepare gets slot 0 (Recurrence). Active gets 2, Finalized 3 and Deleted 4, which keep the icons Started, Closed and Revoked had. Inactive takes over Failed's role and gets -1, so it shows its name with no icon. No new status corresponds to Receipted, so image 1 simply goes unused. I leave it in the collection because removing it would shift every later index. I update the comment in the registration method to say that 1 is unused. The blank -1 entry stays as it is.

A test should check that each of the five values resolves to the intended image index. It should also check that -1 still renders empty. Someone should look over other places that still reference the old status names.